When the full version is already owned, the store button hides itself on enable but keeps listening for the purchase event. A later purchase event then still reaches the hidden button and can cause a menu selection. A button hidden this way should stop listening completely.

Right now OnEnable first checks `InAppPurchaseHandler.instance.HaveFullVersion` and calls `gameObject.SetActive(false)` if it is set. That deactivation runs OnDisable at once, which removes a `FullVersionPurchasedEvent` listener that was never added. Control then returns to OnEnable, which adds the listener afterwards. The comment there says OnDisable cleans this up, but the order is backwards. The hidden object stays subscribed, and `OnFullVersionPurchased` still runs on a later purchase event, probably raising a menu selection.

I'll register the listener before the check, so OnDisable always has something to remove. An early return after `SetActive(false)` would also work. I prefer the reorder because every enable then adds exactly once and every disable removes exactly once, whichever path runs. When the handler is null, the button stays visible and listening, as before. A test should hide the store tab with the full version owned, raise `FullVersionPurchasedEvent`, and check that no `MenuSelectEvent` is captured.